The background service that fetches MOOC course recommendations builds and sends its own OpenAI chat-completion request by hand. It repeats the same request building, bearer auth, status check and response parsing that the shared chat completion client already does. Because of this, any fix to how chat calls are made or how errors are reported has to be made in two places, and the two can drift apart. The course fetch should go through the same shared chat-call path. It must keep its 120-second timeout, its provider-specific error message and its empty-array fallback.

Right now the MOOC fetch in the background service builds an anonymous body with model "gpt-4o" and one system and one user message. It serializes that body, posts it to ChatCompletionClient.ChatCompletionsUrl with a bearer header, and throws an HttpRequestException that includes the provider, the status code and the body when the call fails. Otherwise it deserializes OpenAIResponse and takes the first choice's content, or "[]" if there is none. ChatCompletionClient.CompleteAsync does nearly the same thing, but as an instance method that uses its own client and _apiKey. It also trims the content and falls back to an empty string, which this caller can't use.

So I'm pulling the send-and-parse core out into a public static SendAsync. It takes the HttpClient, the api key, the model, both prompts and a failure prefix, and returns the raw content, or null when there is none. This lets the background service keep its own HttpClient with the 120-second timeout and its own key. It also keeps its own message prefix and applies "[]" through a null-coalescing fallback. CompleteAsync keeps its old behaviour by trimming and defaulting to empty itself. I'm not making the background service create a ChatCompletionClient, because that would tie it to CreateClient and _apiKey. Once the call moves, the System.Text and System.Net.Http.Headers usings in this file are no longer needed.

Tests should check that a missing choice still gives "[]" here and an empty string from CompleteAsync. They should also check that an error status throws with the message "MOOC course request for {provider} failed ({code}): {body}". The markdown-fence stripping and deserialization afterward stay unchanged.